The SQL search UI controls and helpers (the filtered tree, lookup editors, filter columns, search panel and related types) sit in a namespace called `kr`, which says nothing about what they are. They should live in a namespace that clearly identifies them as SQL search controls, and every user of them should keep compiling.

Right now this designer file declares `tlObjectTypeView` as `kr.FilteredTree` and builds it with `new kr.FilteredTree()` in `InitializeComponent`. `FilteredTree` is a checkable tree with a filter box, and it shares the `kr` namespace with the lookup editors, grid filter columns, `SearchPanelView`, `DatabaseObjectsHandler` and other helpers. The name `kr` is unclear, so I am moving all of these types to `SqlSearchControls`. I am changing only the namespace declaration in each file and leaving the type bodies alone.

The designer uses fully qualified names rather than a using directive, so the field type and the constructor call both need the new prefix. The same goes for the other dialog's designer and the `DataSearchOperation` field and constructor. Files with `using kr;` switch to `using SqlSearchControls;`. I still need to search for leftover `kr.` references, for example in .resx files or designer serialization, since the designer regenerates this code. A build plus opening both dialogs in the designer should confirm that nothing behaves differently.